When a saved search file is opened on this page, its note, its link and its link type are not picked up. So the "open original search link" button has no proper link to use. Files that have no link carry "-", and tapping the button on such a file should quietly do nothing instead of failing. The page should also keep the count of the found rows rather than discarding it.

At construction the page reads the passed-in item, DevAct, only for the published-or-private flag: SrchPublshd comes from INTX_B. Nothing takes the file's note (STRX_B), its link (STRX_C) or its link type (INTX_E). So btnLinkOpn_Clicked hands SrchFilNotXBy to Browser.OpenAsync while that value is probably still unset or stale for this file. I'll assign SrchFilNotX, SrchFilNotXBy and SrchFilLinkTyp next to SrchPublshd, so they come from the same source the page already trusts.

A file with no link keeps "-" in SrchFilNotXBy, and the delete handler on the other page resets it to "-" as well. "-" is not a web address, so OpenAsync will likely throw. I could check the value for a valid URI before the call, but wrapping the call in a try/catch also covers any other malformed link or a browser launch failure, so the button simply does nothing.

Separately, the count of rows deserialized from ItemsListViewWFnd goes into a local, olmLMOAA, that nothing reads. I'll store it in ListCNT so whatever binds to it gets the real count, and it falls back to 0 when the list is null.

A test should cover three things: opening a file sets all three fields from DevAct, tapping the button with "-" raises nothing, and ListCNT matches the number of found rows.